Microphones are already registered as instruments for the signed-in user, but they never become usable instrument devices. When the device list refreshes, only MIDI inputs that match one of the user's instruments are turned into ready devices and announced to listeners, so a user who has set up a microphone as an instrument never sees it come up. Microphone instruments should be announced as ready alongside MIDI ones and dropped when the microphone goes away. MIDI instruments should behave exactly as before, including which one becomes the current instrument.

Today the refresh reads `_audioVideo.Midi.Input.AvailableDevices` and passes it to `Register`. `Register` also pulls `_audioVideo.Microphones?.AllDevices` on its own, so microphones get registered. The loop that follows walks only the MIDI inputs. For each one it finds the user's instrument by `DeviceKey` and either updates a known `InstrumentDevice` or creates one. It then associates the new device with the MIDI input manager, loads prefs, sets `CurrentInstrument` if none is set, and raises `OnDeviceReady`. The cleanup pass removes any device that is disconnected or whose `MidiInputDevice` is no longer in `inputs`. Microphones are registered but never reach this loop, which is the gap.

I want one pass over both kinds of source. I'll read the microphone list once, falling back to an empty list when `Microphones` is null, and hand it to `Register` so it no longer queries on its own. Then I'll build a single list of tuples holding the device key and either the MIDI input or the microphone. A second, separate loop for microphones would duplicate the lookup, the known-device update and the ready logging. The tuple list keeps those in one place. `InstrumentDevice` is gaining an optional microphone argument and a shared `IInstrumentInput` for `DeviceKey`, so the constructor can take whichever side is non-null.

The MIDI-only steps stay gated on `source.Midi != null`. `AssociateDevice` takes a `UnityMidiInputDevice`, so it cannot apply to a microphone. I'll keep `LoadPrefs` and the `CurrentInstrument ??=` assignment inside the same branch. That way a microphone never quietly becomes the current instrument and the selection logic for MIDI is unchanged. Whether microphone devices need their own prefs loading still needs a look. For now, logging and `OnDeviceReady` run for both kinds.

The cleanup check has to change. `inputs.Contains(d.MidiInputDevice)` is false for every microphone device, because its `MidiInputDevice` is null, so microphones would be torn down on every refresh. I'll build a set of all source keys and remove devices whose `DeviceKey` is missing from it or which are not connected. That depends on `InstrumentDevice.DeviceKey` now coming from `Device`, which covers either input. It also depends on `DeviceState` reporting `Available` when a microphone is present. Without that, `IsConnected` would be false and the device would be removed right after creation.

A test should check several things. A microphone matching a user instrument produces a device and fires `OnDeviceReady` once. A second refresh with the same microphone updates the existing device instead of recreating it. Removing the microphone from the list removes its device. A microphone alone never sets `CurrentInstrument`, while a MIDI input still does. Finally, a null `Microphones` source leaves the MIDI behaviour exactly as before.